Loading or saving recorder settings breaks when the XML config file starts with an XML declaration or a comment. The recorder config node is then looked up and created in the wrong place, so settings are lost or the file is corrupted. Recorder settings should be found and stored under the document's root element whatever comes before it.

GetRecorderConfigNode currently uses xmlDoc.FirstChild both to search for m_strRecorderConfig and as the parent when it creates that node. FirstChild is only the root element when nothing comes before it. A file that begins with a declaration such as an XML version line, or with a leading comment or processing instruction, makes FirstChild that node. SelectSingleNode on it finds nothing, so with CreateIfNotExists we try to append an element to an XmlDeclaration. That probably throws, or it puts the node outside the root. The fix is to use xmlDoc.DocumentElement in both places. I am not adding a loop that skips non-element children.

Behaviour for documents whose first child is already the root stays the same. The null return when CreateIfNotExists is false stays as is. A document with no root element would make DocumentElement null, which still needs a check on how callers build xmlDoc. Tests should load a config that has a declaration and a leading comment, then confirm that an existing recorder node is found and a missing one is created as a child of the root.